In the summon-limit check on battle cards, the local names `anybad` and `until_now` say nothing about what they hold. That makes the rule that disables casting once a unit hits its summon limit harder to read. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

Right now the check works like this. For each summon effect it adds up, across every id in `fx.summonIds`, the summons returned by `bCtrl.GetSummonsById(summon_id, unit.core.id)`. It compares that total against the single shared limit. If `summoned >= limit` it sets a flag, and afterwards it calls `DisableCast("cant_summon_more")`. The flag is called `anybad` and the per-id list is `until_now`. Neither name tells a reader that one means "the limit has been reached" and the other means "summons that already exist". The same kind of cleanup is going on in other classes, where vague or Portuguese-style locals are being renamed.

I'll rename them to `limitReached` and `existingSummons` and leave everything else alone. That means the `>=` comparison, the shared count across ids, and the message key all stay as they are. The flag is still set inside the lambda and read once after the loop, so the timing doesn't change. A regression test should check that casting is disabled when existing summons are exactly at the limit, and still allowed one below it.